The message channel to the main application has two problems. First, it is not reliable when many calls are made at once. Replies arrive on pool threads while calls are still being registered, and the pending-call table is not made for that. Under parallel load a call can fail or never get its answer. Second, when the connection closes or errors, any call still waiting hangs forever, because no reply will ever come. Every call should end. It should get its own reply, or end with the same empty result an error reply gives.

Right now callBackes is a plain Dictionary from request id to TaskCompletionSource<string>. InvokeAsync adds a new Guid key before sending. OnReceiveMessage runs on a pool task for each message, and its reply path sets the result and then removes the entry. The comment there already admits the table is used from several threads without a lock. Concurrent Add and Remove on a Dictionary can corrupt it or throw. When the socket closes or errors, the handlers only clear connected and, on close, raise ConnectDiscount. Anything still waiting in callBackes is left pending.

I could wrap every access in a lock. Switching to ConcurrentDictionary is simpler, though, and it keeps the existing pattern of registering before sending: TryAdd replaces Add and TryRemove replaces Remove. Then I add a helper, FailCallBackes, and call it from both the close handler and the error handler. For each key it does TryRemove and then TrySetResult(""). The empty string matches what an error reply already produces. Callers then see one failure shape, not a new exception.

Removing first means that if a real reply and a disconnect race, only one side wins the entry. The other side finds nothing to do, and TrySetResult never throws on a task that is already done. The reply path still calls SetResult before its TryRemove, so that path still needs a look for the case where a disconnect completed the source first. Enumerating Keys while removing is fine on a ConcurrentDictionary.

The tests should pin down two things. A call made while the main app is down must finish within a bounded wait with "". Many parallel calls, a thousand per round over several rounds, must each get back their own echoed data.